The request limiter for the Huobi Global vendor lets one request too many through each window. It only throttles after more than the configured maximum has been counted. It also starts the next window before the wait instead of after it. Requests should stay within the limit per window.

Right now the limiter waits only when `_currentRequest > _maxNumberOfRequest`. So with a maximum of 20, the count can reach 21 before any wait happens, and one extra request goes out per window. When it does wait, it resets the count and sets `_lastRequest = now`. That `now` was captured before the sleep, so the new window is dated to a moment that has already passed. The next window then looks older than it really is, and the `else if ((now - _lastRequest) > _interval)` branch can reset the counter too early. That lets another burst out sooner than the interval allows.

The fix is to compare with `>=` so the wait kicks in once the maximum has been recorded. After the wait, I read `Core.Instance.TimeUtils.DateTimeUtcNow` again when setting `_lastRequest`, rather than reusing `now`. I keep using the existing time utility so tests that mock the clock still work. A test should fake the clock and check three things. The first 20 calls go through without waiting. The call after the 20th increment waits out the rest of the interval. The following window is measured from the time after that wait.